The test comments in FilesTests still carry "T5-T6" and "T6" labels, and the other test classes carry similar ones. These refer to an external numbering that a reader of the code cannot look up. Drop them so each comment describes its test on its own terms.

The class comment on FilesTests opens with "T5-T6:". The comment above the SDK-version theory opens with "T6:". Both refer to a numbering scheme that nothing in the test code defines. CryptoTests, PrintTests, DeviceTests and DialogsTests use similar prefixes, and those labels probably came from an earlier plan that no longer matters. What follows each prefix already says what the test covers, so the label adds nothing except a stale cross-reference that will drift as tests move.

I will strip the prefix and capitalise the first word where the remaining sentence starts lowercase, for example "From SDK 24…". I will leave the wording otherwise alone. Renumbering or linking the labels to a document would keep the maintenance burden. The same edit has to go into every test file that uses these labels. No behaviour changes, so there is nothing new to test. The suite should just build and pass as before.